Several screens and gameplay checks hard-code the 1280x720 resolution and the 64-pixel tile size instead of using the project's shared settings. If either setting changes, backgrounds, wipes and collision boxes end up the wrong size. Everything should follow the shared values.

This screen starts `backgroundPosition` at (0, 720), just below the bottom edge, and draws the background into a fixed 1280x720 rectangle. A comment already notes that this is the same size as `Global.screenWidth` and `Global.screenHeight`, so today the output is correct only because the two happen to agree. If the resolution changes, the background starts partly on screen or too far below it, and it no longer fills the view. I'll read the `Global` values directly rather than add another local constant, which would just be a third copy to keep in sync. The nearby comment about 848 calls ending at Y = -0.8 is tied to a start of 720, so it only holds while `screenHeight` is 720.

The same literals are probably in other places too. That includes the overlay's full-screen draw, the transition wipe thresholds, the level's tile-culling width check, and several 64-pixel tile rectangles in the boss and entity code. Those should switch to `Global.screenWidth`/`screenHeight` and `Global.TileWidth`/`TileHeight` as well. A test should check that with the default settings nothing moves. It should also check that with a different `screenHeight`, the background begins exactly off screen and covers the full screen.